The connection code in CoreLib still imports the QSys and TabControlEX libraries and names the A4 packet type in two inconsistent ways. CoreLib should build cleanly without those UI-side dependencies, and the packet type should be reachable under one name from CoreLib code, including the EEPROM image code. Connection behaviour must stay the same.

Right now this file imports QSys and TabControlEX. Most of it refers to the packet as a bare PacchettoA4, for example PacchettoA4.CmdCode.DataInfo. Only the NorleNor and FogSystem authentication paths declare the received packet as ProtocolloA4.PacchettoA4. The EEPROM image code in CoreLib.EEProm now calls Connections.PacchettoA4.GetA4CRC, so the packet type has to resolve as a type directly under CoreLib.Connections. The ProtocolloA4-qualified form stops fitting with that, and keeping it would mean either a nested alias or keeping both names alive. I would rather make the two declarations use the same bare name as the rest of the file.

I am removing the QSys and TabControlEX imports because nothing here should need them. I still have to confirm this by compiling, since a leftover reference would only show up as a build error. Dropping the QSys import also avoids a possible name clash if that library defines a similarly named type. Only the type name in the declarations changes. The logic in these paths, such as the ricezione.Data.Length >= 44 check, is untouched. A test should check that CoreLib builds without those references and that GetA4CRC gives the same results when called from the EEPROM code.